The taskbar buddy's background link check only finds links in top-level pages of a website. Links on pages nested below other pages are never checked, so broken links there go unreported. Every page of the project, however deep, should be checked.

Right now the query that gathers article texts loops over `project.PageManager.GetAllProjectFolders()` and, for each folder, takes only `GetPageChildPages(folder)`. That yields the pages sitting directly in a folder and stops there. A page created below another page, such as a sub-page under the home page, is never visited, so its articles never reach the link checker. I could recurse through `GetPageChildPages` myself. But the page manager already offers `GetAllPagesDeep`, which walks the whole tree. I'll call it with `PageActiveMode.All` and `PageDirtyMode.All` so that inactive or unsaved pages are not silently skipped. I'll pass null for the last argument, which probably means no restriction. This needs the `Webbing.Pages` using for the enums. The rest of the query, over `ArticleManager.GetArticles` and the article values, stays the same.

The test should pin down the nested case. The site keeps its home page with one dead link and gets a sub-page below it with a second, different dead link. Both addresses must then show up in `linkcheck-bad.txt`. The helper that builds the website takes the extra address and stores the sub-page and its article.